The dashboard query methods in the domain service that build user, company, profile and contract statistics all hold their result in a local variable spelled "returno". It is a typo for the Portuguese "retorno", and it appears in four near-identical methods. It reads as a mistake, makes searching for the word inconsistent with the rest of the codebase, and invites the misspelling to be copied into new code. Please correct the name wherever it appears in these dashboard methods, with no change to what they compute or return.

Four methods build a dashboard object and return it: ConsultarInformacoesUsuarios, ConsultarInformacoesEmpresas, ConsultarInformacoesPerfis and ConsultarInformacoesContratos. Each one creates a DashBoardUsuario, DashBoardEmpresa, DashBoardPerfil or DashBoardContrato in a local called returno. It fills Hoje and Ontem with counts from the matching service (_servicoUsuario, _servicoEmpresa, _servicoPerfil, _servicoContrato), filtered on CriadoEm.Value.Date. Then it loops from an initial date, adds one item per day to returno.Periodo with DataPeriodo and Quantidade, advances inicial by one day, and returns returno.

The only problem is the name. "returno" is a misspelling of "retorno", and it appears in all four methods. Nothing about behaviour is wrong for this task. The name just reads badly and will keep spreading whenever someone copies one of these methods as a template.

I'm renaming the local in place in all four methods: the declaration, the Periodo.Add call inside the loop, and the final return. I considered a bigger refactor, since the four bodies are nearly identical and could share a generic helper that takes the service and a result factory. That would change structure and widen the review well past a spelling fix, so I'm not doing it here. The rename should be purely mechanical.

Because the variable is a method-local, no other file refers to it, so nothing outside these methods has to change. Inside each method I must catch every occurrence. A missed one would simply fail to compile, which makes the rename easy to confirm. I'll still search the rest of this file for any remaining "returno" so no stray copy is left behind. I am leaving the counting logic, including the use of CriadoEm.Value and DateTime.Now, exactly as it is.

No new test is really needed, because behaviour is unchanged. Any existing tests for these dashboard methods should still pass. If I do add coverage, it should check that each method returns Hoje, Ontem and one Periodo entry per day with the right Quantidade for seeded creation dates. That way a later refactor of these duplicated bodies would be protected as well.